The list adapter that binds collections to a RecyclerView misbehaves in several ways. Recycled rows keep showing the previous item's data. Swiping an item away from an observable collection reports the removal twice. A move whose indexes fall outside the tracked views throws. Some removals are never reported to the view. A cancelled touch leaves a pending long-press armed. The long-press event is raised on a background thread, so handlers that touch views fail. Rows should always show their current item, each change should be reported exactly once, and long-press handlers should run on the UI thread.

I'll start with binding. When a holder has no item view yet, probably the null case, the bind code inflates a layout, adds it to childViews, stores it as ItemView and sets DataContext. DataContext is set only inside that branch. A recycled holder that already has a view skips the branch and keeps the old DataContext, so it shows stale data. I'll move the DataContext assignment after the branch so every bind sets it. I'll also re-add an existing ItemView to childViews when it is missing, because the move and remove bookkeeping index into that list and a recycled view may have dropped out of it.

Next, the collection-changed handler. For Remove, the handler reports NotifyItemRangeRemoved only when indexes holds something. Judging by the name, indexes is probably the positions of matching child views. If none are found, for example because the removed item was never bound to a tracked view, the RecyclerView is never told and drifts from the source list. I'll fall back to oldIndex with oldCount whenever oldIndex is valid. For Move, the handler takes childViews[oldIndex] up to oldIndex + oldCount and reinserts the entries at the target. childViews only holds views that have been created, so it can be shorter than the collection and the indexer or RemoveRange can throw. I'll reorder childViews only when both oldIndex + oldCount and targetIndex + oldCount fit within childViews.Count, and skip the reorder otherwise. The move notifications that follow still run, so the RecyclerView stays in line with the data even when the local cache can't be reordered. I'd rather skip the reorder than clamp the indexes, because moving the wrong views is worse than leaving the cache unchanged.

Swipe dismiss calls list.RemoveAt(position) and then NotifyItemRemoved(position). The existing comment already says an observable list raises Remove first, and the handler reports that removal. The second call then removes another row from the RecyclerView's count, which corrupts the adapter or crashes. I'll call NotifyItemRemoved only when observableCollection is null, meaning a plain list that raises no notifications. I'll update the comment and leave OnItemDismiss unchanged.

For touch handling, Down arms waitingForLongPress, sets longPressedView and starts the timer. Up clears that state, but nothing handles MotionEventActions.Cancel. A RecyclerView sends Cancel when it takes over a gesture such as a scroll or an ItemTouchHelper drag. The timer then fires and raises a long press the user never made. I'll add a Cancel case that clears waitingForLongPress and longPressedView and stops the timer, while still returning false so the event continues to the view and the helper.

The long-press timer is a System.Timers.Timer, so Elapsed runs on a thread-pool thread, as the comment already notes. HandleItemViewLongPress then runs off the UI thread, and subscribers that update views throw. The state flags are also read and written on two threads. I'll post the whole elapsed body to a Handler on Looper.MainLooper. That way the recheck of waitingForLongPress, dragOnLongPress and longPressedView and the event itself both happen on the UI thread, in order with Up and Cancel. A Cancel that arrives before the posted work runs will then be seen by the recheck. I'm keeping System.Timers.Timer rather than switching to a handler-based delay, because the smaller change is enough.

Tests should check the following. A recycled holder takes the new DataContext. Swiping an item from an observable collection produces one removal notification, and swiping from a plain list produces one as well. A Move with indexes beyond childViews.Count doesn't throw and still notifies. A Remove with no matching child views still notifies at oldIndex. A Down followed by Cancel never raises a long press. The long-press handler runs on the main looper.